The operator-server availability check no longer builds against the shared HTTP client, whose optional parameters now use different names. It needs to compile again and behave exactly as before: same endpoint, same merged cancellation, same truncated per-request timeout.

The check loops on `client.Get<bool>` against "WebServices/Tools" and passes the merged token as the named argument `token:` and the limit as `timeout: (int)TimeOut.TotalSeconds`. The shared client probably names that parameter `cancellationToken` now, so `token:` no longer binds. Renaming the argument is the smallest fix. Switching to positional arguments would make the call depend on parameter order, which is more fragile. `timeout:` already matches the lowercase form that other callers are moving to. The `Helpers` reference inside the `GalleLin.Ultra.Services.HttpClient.Common` namespace also probably resolves ambiguously or to the wrong type, so I'll add a namespace-scoped alias to `GalleLin.Common.Helpers` rather than qualify every use.

Behaviour must not move. The truncation still turns 2.5 s into 2 and anything under 1 s into 0. A server reply of false still ends the loop with false. Sibling clients (Operators, Tableau, HotCommands, the driver-licence reader) need the same renames. A test should pin three cases: a true reply sets Available true, a false reply sets it false, and cancelling the merged token stops the request.